With punctuation removal turned on, a sentence containing a word made only of punctuation (such as a lone comma) gets fingerprints whose text offsets point at the wrong place in the source text. Each fingerprint's offset should land on the start of its first word, so that matches map back to the right spot in the original text.

When punctuation removal is on, the routine in cls_Text_ex that cleans a sentence's words builds a new word list. It keeps only words that are non-empty after cleaning and writes them back into sa_words. ia_words_offsets is never touched, though. Once a word like "," is dropped, every later word sits one slot lower in sa_words, while its offset stays at the old index. A fingerprint that starts from i_start_word_idx then reads the offset of a different word. The fix is to gather each kept word's offset next to it in a parallel list, then replace ia_words_offsets with that list. This keeps the two arrays aligned by construction, which is simpler than shifting indices after the fact.

The test takes "alpha beta , gamma delta epsilon zeta eta theta." with the option on. It asserts the sentence ends up with 8 words. For every fingerprint, it checks that the source text at i_FP_offset starts with the word at i_start_word_idx.